Two of the request structs in the social groups code compare and hash their `Auth` field by reference. Two messages that carry the same auth entries in separate collection instances are therefore reported as unequal and usually get different hash codes. That breaks deduplication, dictionary lookups and test assertions that compare rebuilt or deserialized requests. Equality and hashing should look at the contents of `Auth`. A struct whose `Auth` is null should also hash without throwing, and the doc comments should describe this correctly.

In both structs, `Equals` uses `System.Object.Equals` for every field, `Auth` included. `GetHashCode` folds each field in with the 397 multiply-xor scheme by calling `.GetHashCode()` on it directly. For scalar and string fields this is fine. `Auth` is a collection, though, probably a Thrift list or map, and both of those calls fall back to reference identity. Two requests deserialized from identical bytes hold distinct `Auth` instances, so they compare unequal even though they carry the same data. The direct `.GetHashCode()` call also throws when `Auth` is null, which the summary comments currently list as a known throw.

Thrift's own collection helpers in `Thrift.Collections` already fit this. `TCollections.Equals` compares elements and handles nulls. `TCollections.GetHashCode` hashes by content and, as I understand the Thrift C# library, handles a null argument, though I should confirm that for the version the project uses. Writing a hand-rolled SequenceEqual or a loop in each struct would duplicate logic that generated Thrift code normally uses for container fields, so I'll call the helpers directly and add the `using` at the top of the file. The change is limited to the `Auth` lines in both `Equals` and `GetHashCode`. The other fields keep their current handling, so a null Sender, AuthToken, Recipient or GroupRef still throws in `GetHashCode`. I'll update both summary comments so they no longer list Auth among the fields whose null throws. Other structs in this file may have collection fields with the same problem, and those still need a look.

Tests for each struct should build two instances whose `Auth` collections are distinct but hold equal contents. They should assert that `Equals` is true and that the hash codes match. Changing one `Auth` element should make `Equals` false. A test should also pin down that `GetHashCode` does not throw when `Auth` is null and the other reference fields are set, and that two instances with null `Auth` compare equal.